When a supervisor confirms a leave whose type has working hours, the schedule warning popup must open on the page the confirmation returns to. When the leave form was opened from another page, the warning probably never reaches the user. The test should cover that path.

The test `ConfirmedLeaveGoesToTheScheduleWithTheWarningDeletingItRemovesBoth` opens the leave form for type CUR as the first page in a fresh browser. It confirms with today's start date, one day and state CO. Then it checks that there are no errors, that the schedule gets its days and that the popup opens. Because the form is the only page, the confirm has nowhere earlier to return to. So the test never exercises the usual case, where the confirm returns to a page the user came from. I suspect the warning is raised in a way that is lost once control goes back to that earlier page, so the fix belongs in the confirm handling, which still needs a look.

In the test I first open a different leave form, type LA, in the same browser session, then open the CUR form from there. The confirm then returns to the LA page, and the existing popup assertion has to hold on that returned page. I keep every later check unchanged, including that deleting the leave removes both the row and its schedule days. I also update the comment to say where the popup is expected.